Two problems on the search form. On Mono with a metric region, the page setup margins come out wrong because they are converted to metric twice, so printouts get oversized margins. Also, when the custom data has not been shown yet, the custom data cases fail or write empty data. Margins should stay correct on both runtimes, and unloaded custom data should be left alone.

When the region is metric, the page settings code multiplies each margin by 2.54 and rounds to the nearest ten. For example, 39 becomes 100. Windows' page setup dialog expects tenths of a millimetre, so the conversion is right there. Mono's dialog does that conversion itself, so converting again inflates the margins. I'll keep the conversion but skip it when Type.GetType("Mono.Runtime") returns something. That is the usual way to detect Mono, and it is simpler than converting and then undoing it afterwards. Non-metric regions are unaffected either way. A test should check that 39 still becomes 100 on metric Windows and stays 39 on metric Mono.

Cases 7 and 8 build or read elements in me_CustomDatasets. That document is only filled when the custom data is first shown, so before then it has no child nodes. Working on it in that state probably either fails or writes a Data node that means nothing. If ChildNodes.Count is 0, I'll exit the Select early in both cases. A test should run both cases before the custom data is ever shown and check that they do nothing and raise no error. Once the data is loaded, both cases should behave as before.